ChatTableTests still launches the app under test by the old numbered name, Part014.dll. Now that the projects have descriptive names, the chat table program is built as ChatTable.dll. The test has to start that assembly, or it breaks and keeps the confusing numbered naming in the test code.

Right now the test builds a path to Part014.dll in AppContext.BaseDirectory. It runs it through `script -qec "dotnet '<path>'" /dev/null` so the program gets a terminal, with standard input and output redirected. Now that the assembly is called ChatTable, that path points at a file that probably no longer exists. The fix is to build the path from ChatTable.dll and rename the local from part014 to chatTable so it reads clearly. The quoting inside the script command and the redirect settings stay as they are. ChatHistoryTests gets the same rename, loading the assembly "ChatHistory" instead of "Part009".

I'm keeping the out-of-process `script` launch rather than switching to calling EntryPoint in-process the way ChatHistoryTests does. That test probably relies on a real pseudo-terminal for the table rendering, so changing the launch method is a separate question. I still need to check that the project reference and output name really produce ChatTable.dll in the test's base directory. If they don't, the test will fail in a confusing way instead of failing to compile. The existing test body should then pass without any other changes, which shows the launch path is correct.